The list conversion methods in the data layer each put the result of ConvertiDaWebService or ConvertiInWebService into a throwaway local variable, then add it to the result list. The names vary (Item, obj, newU, app, NewEnt, Ti). Tidy these loops so they read the same way everywhere, with no change in behaviour.

In the Versione converters, both list methods loop over the input. On each item they call ConvertiDaWebService or ConvertiInWebService, store the result in a local named Item, and add that to the list on the next line. The local is never read again, so it only adds noise. The same pattern repeats across the sibling data-mapping classes: Anamnesi, Muscolo, Utente, TipoEsameBio, Paziente, TipoEsame and EsameBio. They do not all use the same name for the temporary. I'll pass the call straight into Add in every one of them. I'm keeping the explicit foreach rather than switching to a LINQ Select/ToList. That keeps each method's shape and the list's construction unchanged and touches the minimum.

The order of items is unchanged. Null results are still added as before. A converter returning null, as the EsameBio one does for a null input, still yields a null entry. While I'm in the EsameBio converter, I'll rename its parameter from es2 to obj to match the others. The existing conversion tests should pass without changes, since there is no behavioural change to pin down.